A move command with a bad position or a missing "before"/"after" reference node still fails, but the node has already been detached. The model is left changed and no notification goes out. A rejected move should leave the tree exactly as it was.

Right now the move handler calls fromParent.RemoveChild, and may rewrite the "name" attribute, before it works out the position. An unknown position keyword then throws DomException. A missing reference node for before/after only fails later, during the insert. Either way the node is already gone from its parent, so the tree is corrupted and nobody is notified. I could try to reinsert the node on failure, but it is reinserted from serialised XML as a new node, so undoing that is fragile. The simpler approach is to validate everything first.

I'll check the position, and for before/after I'll look up the reference in toParent.ChildMap, throwing if it is absent. The moved node itself can't serve as a reference, because removing it would make it vanish, so that case is rejected too. After these checks come removal and renaming. The test should run a bad position, a missing reference and a self-reference, then confirm /a is unchanged and that no messages were sent.